The race controllers use confusing names for their win and lose flags. The level 4 controller, BgMove4, calls them levelFail2_bool and levelSuccess2_bool. The level 2 controller, BgMOveC2, calls them levelFail22_bool and levelSuccess22_bool. Anyone reading the level 4 car, spawner or map scripts sees a "2" and reasonably assumes level 2 state is involved. Each level's flags should carry that level's own number, matching pauseGame4_bool and collide4_count. Gameplay must not change: the same pause, mute, result-screen and unlock behaviour in both levels.

In BgMove4, two static flags hold the level result: levelFail2_bool and levelSuccess2_bool. The setup method that also resets speed, pos, pauseGame4_bool and collide4_count clears both flags. OnGUI sets the fail flag when collide4_count is exactly 3, and pauses at the same time. The success flag is set elsewhere, from Map4, once the brigade marker reaches its target. While either flag is true, the home, reload, play and pause buttons do nothing. Success draws the good-job texture and a continue button that loads "firelevel3". Failure shows the try-again screen with its own buttons. RedCar4, BlueCar4, GreenCar4, YellowCar4 and SpawnCar4 also read both flags to mute their audio. Map4 checks the success flag before unlocking level 6.

The problem is only the naming. The level 4 pause flag and crash count end in 4, but these two end in 2. The level 2 controller, BgMOveC2, uses a doubled suffix instead (levelFail22_bool, levelSuccess22_bool), probably to avoid looking identical to the level 4 names. The result is misleading both ways. A reader of level 4 code thinks it touches level 2, and the level 2 names look like a typo. Because the fields are static, a wrong reference would silently couple two scenes, so the names should make ownership obvious.

I'll rename the level 4 flags to levelFail4_bool and levelSuccess4_bool. Then I'll rename the level 2 flags to the now-free levelFail2_bool and levelSuccess2_bool, matching pauseGame2_bool and collide2_count. I considered leaving the names alone and adding comments, or merging all levels' result flags into one shared class. Comments don't fix the misleading call sites. A shared class would change how state passes between scenes and how it is reset, which is far more than this needs. A plain rename keeps the behaviour identical.

Reusing the "2" names for BgMOveC2 is safe because every outside reference is qualified by its class. A leftover BgMove4.levelFail2_bool will fail to compile instead of quietly binding to level 2. Unqualified uses inside either class must also be updated or the build breaks. That makes the compiler a reliable check that nothing is missed. These are statics, so no serialized inspector data depends on the names. The reset in each setup method stays, and it matters: statics outlive a scene load, and a restart must not inherit the last result.

Files that need updating are BgMove4 and BgMOveC2 themselves. For level 4, that means the five level 4 car and spawner scripts and Map4. For level 2, that means Map2, GreenCar2, RedCar2, YellowCar2, BlueCarc2 and SpawnCar2. I'll still search the project for any other script that mentions the old names. I won't change any conditions, textures, button rectangles or level names.

Tests should pin down that behaviour is unchanged in both levels. Exactly three collisions should show the try-again screen and pause the game. Reaching the map target should show the good-job screen. Car and spawner audio should mute on win, loss or pause. Home, reload and pause should be ignored once a result is showing. Winning level 4 should unlock level 6 only when the stored unlock value is 5. Reloading either scene should start with both flags cleared.